The server request helpers in the Fruit.Server namespace carry small bits of leftover clutter. Some locals are assigned only so they can be returned on the next line. A response variable is declared as null and then assigned straight away. A message string is copied into a temporary before use. A start-time value is captured before sending a request and never read. None of this changes behaviour, but it makes the login, WeChat bind, JSON parsing and POST paths harder to read. I want these methods tidied so they read directly, with identical results and identical exception behaviour.

Several async helpers are noisier than they need to be. The login flow declares `ServerResponse<LoginResponse> loginResponse = null` and assigns the awaited `PostDataAsync<LoginResponse>` result on the very next line. `WXBindAysnc`, the generic `GetDataAsync<T>`, and the `PostDataAsync` overload that encrypts params each store the awaited value or the `JsonUtility.FromJson<T>` result in a local only to return it immediately. The code-400 branch copies `result.message` into a local before setting it on a new `ForbiddenException`. In the request sender, `startTime` is read from `Time.realtimeSinceStartup` and, as far as I can tell, nothing uses it afterwards. I will confirm that across the rest of that method before I drop it.

I am going with the plainest form here: declare with the awaited value, return the awaited expression, and assign `result.message` directly. I could drop the `async`/`await` and pass the UniTask through, but I will keep it. That keeps the method signatures and exception propagation exactly as they are, and it avoids any doubt about how UniTask behaves when it is not awaited inside the method. The null check after login stays. The 400 branch still builds the exception, sets its message and throws it. The `withBlock` arguments, the `"/api/user/login"` and `"/api/user/wechat/bind"` paths, the Content-Type header, the `onRequest` invocation and `req.timeout = 3` all stay untouched.

Edge cases are few because every edit is a pure inline. The one real risk is that `startTime` is needed for some timing or logging later in the sender, so I will check the whole method before removing it. Since nothing observable changes, a test should check that login still returns false when `PostDataAsync` yields null. It should also check that a code-400 response still throws `ForbiddenException` carrying the server message, and that `GetDataAsync<T>` deserializes the same JSON as before.